The assessment step of the code workflow starts the conversion engine in the wrong mode. Its phase descriptor, the one carrying the "ParseAndAssess" flag, asks for the arranged-code execution mode instead of the assessment mode. A "parse and assess" run therefore does not behave as an assessment, even though its failures are reported under the assessment stages. The fix is for that phase to run in assessment mode. The boolean switches on the source-path helpers that the workflow calls are also named vaguely, and reading the call sites should make clear what each switch does.

In `CodeWorkflowService` the static `AssessmentPhase` is an `EnginePhaseDescriptor` with `PhaseFlag: "ParseAndAssess"` and the two assessment failure stages, `AssessmentActivationFailed` and `AssessmentFailed`. Its `Mode` is `ExecutionMode.ArrangedCode`, which looks like a copy-paste slip from another phase. Whatever the engine does for arranged code, it is not what a parse-and-assess pass should do, and the stages around it already say this phase is the assessment. The fix is a one-word change to `ExecutionMode.Assessment`. I keep the flag and the stages as they are. I am not adding any mode-correcting logic where the engine is activated, because the descriptor is the single source of truth for the phase.

The path helpers in `ConversionEngineSourcePaths` now have clearer parameter names. `EnumerateFilesUnderInputPath`'s boolean becomes `missingDirectoryYieldsEmpty`, and `MatchesExtensionFilter`'s becomes `excludeEmptyExtensions`. Both were called `excludeSuffix` before, which described neither of them. Every call site here passes the argument by name, so these calls must use the new names or the build breaks. I keep each value exactly as it is. Building the files to process passes `false` to both helpers. Listing the unsupported files passes `true` to the enumeration and `false` to the extension match. My reading is that the files-to-process path probably still fails on a missing directory, while the unsupported-file report quietly comes back empty. I still need to check that against the helper's body. Other callers of these helpers elsewhere need the same rename and a quick look.

For tests, I want to pin down that `AssessmentPhase` carries `ExecutionMode.Assessment`, for example by checking which mode the engine is activated with during a ParseAndAssess run. I also want regression coverage showing that both file lists come out unchanged: the same filtering by exempt and excluded extensions, and the unsupported paths still relative to the base path and in ordinal order.